A plane AI that hears one sound message keeps unloading its tank operators and raising the alert on every frame after that, when it should react once per message. A passive plane, one without its own propeller animator, also needs to set up without error.

Right now the frame update checks isSoundDetected while noLooking is false. When it is set, it calls unloadTankOperators and AllertMark. Nothing ever clears the flag, so after a single sound message the plane unloads and alerts again on every frame from then on. The smallest fix is to clear isSoundDetected inside that branch, before the two calls, so each message triggers exactly one reaction. A later message sets the flag again and gets its own response. I still need to check whether the method that sets the flag expects it to stay set as a lasting state. If other code reads it, clearing it here might change what that code does.

In setup, anim.enabled is set to false for every plane. The comment says this keeps an idle plane from showing spinning propellers. A passive plane has no propeller animator of its own, so that call probably touches a missing component. I'll guard it with !isPassive. Tests should send one sound message and confirm the unload and alert happen only once. They should also build a passive plane and confirm no errors are logged.